When the selected mapping's name is shorter than the "Universe-" prefix, the bulk add throws inside its background task. That exception goes unobserved, and universes are then created from whatever was collected. Instead, the fault should cancel the bulk add and show the exception's message as the error text.

The check on SelectedMapping calls Substring with the length of "Universe-". That runs inside the task, so a name shorter than the prefix throws there. The continuation that goes back to the dispatcher never looks at whether the task faulted. It goes straight into its cancelBulkAdd handling and then on to creating universes. The comment above the check even says the exception goes unobserved and creation proceeds with whatever was collected. That is the bug: a silent partial add.

I'm handling it in the dispatcher callback, since that is where the task's result is already consumed. At the very top, before the cancelBulkAdd branch and before any window is closed or the repository touched, I check task.IsFaulted. If it is set, I put the base exception's message into ErrorText and return. Using GetBaseException unwraps the AggregateException, so the user sees the real message. Returning early means no universes get created.

I could guard the Substring with a length check instead. But that covers only this one failure, while the fault path also catches any other exception the task throws. I'll update the comment to match.

A test should use a mapping whose name is shorter than the prefix. It should assert that ErrorText holds the exception message and that no universes are added.